The event log read from this device is broken. Reading the year/month part runs past the end of the registers it just read, so the read fails instead of filling the log. The values that do get stored land at the wrong event index. The day/hour and minute/second parts are copied from the year/month block instead of from their own registers. The log should show each event with its own correct date and time.

The method reads 85 input registers from 300 into buffer. buffer[0] is the event pointer, and buffer[n] is register 300 + n. The loop runs i from 1 to buffer.Length, so buffer[i + 50] goes past index 84 once i passes 34, and the read throws. The year/month value is also stored at Event_YM[i + 50] instead of Event_YM[i], so it does not line up with Event[i]. The day/hour block at 400 is read only for its Length and then thrown away. The second loop then copies from the old 300 buffer, so Event_DH and Event_MS get year/month data, and they hit the same overrun.

I will keep one 85-register read per block rather than splitting each into two reads. I will bound both loops at buffer.Length - 50 so that buffer[i + 50] stays in range. Each value will be stored at index i, so all four arrays share the event index. I will assign the 400 read back to buffer before the second loop. I still need to check that the four arrays on the event data are sized for indices up to 34. A test with a fake master should check these four mappings for every i from 1 to 34: Event[i] holds register 300+i, Event_YM[i] holds 350+i, Event_DH[i] holds 400+i and Event_MS[i] holds 450+i. It should also check that nothing throws and that comfail_cnt_event is reset.